The player behaviour class is hard to read and review. Many locals have meaningless or misleading names (dist1/dist2, to1/to2, ply/sel, asint, res1/res2, go1, hasTakenTurns, virtualPosOfEnemy). Some temporaries exist only to be returned on the next line, some values are computed and never used, and the reset routine assigns the same flags twice. This slows down everyone who has to change combat, movement or spell code. Tidy the class so names say what they hold and dead or redundant code is gone, with no change to gameplay behaviour.

The class works, but reading it costs effort. Axis distances are called dist1 and dist2, although one is X and one is Y. This happens in the melee range check and in both GetHighestTileDistInAxes helpers. In the walk start, the two endpoints are to1 and to2 even though the first is the origin. The punch effect uses ply and sel. The spell 15000 flight uses a bool named asint for "has arrived". GetWorldPos and the teleport/reset path use res1/res2 and pos1X/pos1Y for world coordinates. In the walk ending, the local hasTakenTurns actually holds a count that is passed to FinishActionTurn. The snapped position there is called virtualPosOfEnemy even though the code is also used by the main player. I will rename each of these to what it holds: distX/distY, fromPos/toPos, targetPos, hasArrived, worldX/worldY, grenadeGO, turnsTaken, virtualPos, and itemInfo where a "wepInfo" might not be a weapon.

The second category is ceremony that adds nothing. Level, GetParcHealthLeft and the equipped-weapon info getter store a value only to return it on the next line. Five Ending phases copy projectileBaseCooldownSeconds into a local cd before calling SetCD. The spell switch copies spellNumDoing into spell. ThrowGrenade copies its parameter into pos. ApproachPos copies speedPerFrame into baseMoveSpeed. The step timer copies normalSpeed into currentIsWalkingTimeVal. I will inline all of these. GetParcHealthLeft currently casts hp, MaxHP and the quotient to float. Since MaxHP is an int, a single cast of hp is enough to make the division floating point, so the result is the same.

Then there is dead code. pos1X and pos1Y at the top of the movement update are never read. The returned BulletScript from SpawnBullet is discarded. The reset routine sets isWalking and isShooting twice, and I will keep one of each. Before I drop the bulletStartPos local in the multiple-bullet branch, I still need to confirm that GetEquippedWeaponBulletStartPosition has no side effects, because removing the call must not change state. The reset also assigns crippleTurnPassSwitch = false. I will only drop that after checking every remaining reader of the field. If anything still depends on it being cleared on reset, the line has to stay.

One edit is not purely cosmetic. The equipped-item check compares kvp.Value.ToString() == itemName, but the values are already strings. With ToString, a null value in dicEquippedItems throws. With plain == on strings, it simply compares unequal, unless itemName is also null. For valid strings the result is identical. I think a throw on a null entry was never a deliberate guard, but it is worth knowing the difference exists.

I am deliberately not restructuring anything beyond this. The two GetHighestTileDistInAxes methods could share code, and their if/else could become Math.Max. The melee range check computes Vector2.Distance on one-axis vectors where Mathf.Abs would do. Those changes are tempting, but they go beyond renaming and dead-code removal, and they would make the review harder to trust as behaviour-neutral. A comment that only restated the code also goes away, as in the level refresh. The same cleanup is worth applying to the enemy subclass, the stats panel and the chest script, which share these habits.

Tests should lock behaviour rather than structure. They should check:
- GetParcHealthLeft returns the exact hp/MaxHP fraction.
- Both axis-distance helpers return the larger absolute axis difference, including when the two are equal.
- The walk ending passes 0 turns when the main player roams with nobody else on screen, and 1 otherwise.
- ApproachPos snaps to the destination once the distance is within twice the timed speed, and otherwise steps by exactly the timed speed.
- The equipped-item lookup returns true only for an item that is actually equipped.